Two screen-loading paths read the wrong rows. When the active person is changed while the folder state points at the settlement table THAPF0LQ, the screen keeps showing the previous person's settlement. The routine that loads the acquisition lots for the current share sale reads THAPF0GP rows of type 3 for the whole person, not the type 0 lots of that specific sale. Both must show the data the user is actually working on.

In the person-switch routine I set Hapf00Declaraciones.NumPerActivo and estado.numPer1 to pNumPer, but nothing else. Screens backed by THAPF0LQ select the settlement row by numDec, not numPer1, so after a switch they keep querying the old person's settlement. The narrowest fix is to also set estado.numDec to pNumPer, only when estado.nomTabla equals THAPF0LQ, compared case-insensitively. I will not touch numDec for other tables, since there it could mean something else. This matters more now that the general-summary loading recalculates the summary and then points the state back at THAPF0LQ.

The lot-loading block clears the state, then sets nomTabla to THAPF0GP with tipo 3 and numPer1, and selects thapf0GP. The acquisition lots of a share sale live in THAPF0GD with tipo 0. GuardarSortedDataGridView saves them there and BorrarPanel deletes them there, so reading must use the same key. I switch to THAPF0GD and thapf0GD with tipo 0, and I also carry estado.numEle across from the local estado. Without numEle the query would return lots of every sale the person has. BorrarEstado still runs first and the finally block stays as it is.

Tests should pin down two things. First, switching person on a THAPF0LQ screen shows the new person's settlement, while on other tables numDec is left alone. Second, with two sales for one person, each sale loads only its own lots.